The default stage dimensions in the common class are exposed as public statics named DefaultWidth and DefaultHeight, and they need to be renamed to defW and defH. Every reference must follow the rename so that the stage still centres and scales to the screen exactly as it does today, with no change in behaviour.

The common class holds the 800×480 design size as public static ints. Two places read them. The centring code sets mc.x and mc.y from Screen.width/2 and Screen.height/2 minus half the stage size times displayScale. The scale calculation divides the screen width and height, as floats, by these values to get sx and sy, then uses the smaller ratio. I am renaming the fields to defW and defH and changing each read. The comment that talks about DefaultWidth / 2 being integer division also needs the new name so it still matches the code.

Because the fields are public statics, other classes may refer to them through common. I still need to search the project for DefaultWidth and DefaultHeight and update each use, or the build will fail. The values stay 800 and 480, and the float cast in the division stays as it is, so the results do not change. A test should check that on a 1280×800 screen the scale is 1.6 and the stage offset is x = 0 and y = 16.